In the SMS title-button code, a local variable named Textxx holds the radio button name being searched for. It also calls .ToString() on checkedButton.Name, which is already a string. Both make the code harder to read for no gain. Please tidy these spots: give the variable a descriptive name and drop the needless conversions. Behaviour must stay exactly the same.

In the loop that sets radio button captions, the code builds the string "Text" plus the index and stores it in a local called Textxx. It then compares each RadioButton's Name in TitlePanel.Controls against it. The name tells a reader nothing. It holds the control name to match, so I'll call it buttonName. Where the message body and subject are loaded from AppSettings, and where UpdateSetting writes them back, checkedButton.Name gets a .ToString() call. Name is already a string, so the call does nothing except clutter. The save path even mixes the two styles: the body key uses plain checkedButton.Name and the label key uses the .ToString() form. Making them match shows that both keys come from the same name.

None of this should change what runs. Concatenation gives the same key strings as before. One case to check is when no title button is checked and checkedButton is null. Name.ToString() throws a NullReferenceException, and so does reading Name alone. The catch that reports the error still handles it. No test should need updating. A quick manual check should confirm that captions, body and subject still load and save under the same keys.